The live link editor gates its panels on the wrong security item. Whether the values, phasor, no-data and summary panels show is decided by the generic LiveLink item. The security items are being realigned across the PMU editors so that each page uses the item that actually governs it. For live link data that item is StartLiveLink. Visibility should follow it, so a user who may start a live link sees the panels, and one who may not sees none. The editor should also build cleanly without framework namespaces it no longer uses.

Today every visibility decision in this editor calls EGPMUSecurity.CanView(ENSecurityItem.LiveLink). On the instantaneous values path, pnlValues and pnlPhasor take that result and pnlNoData is hidden. When the best set is not the UK instantaneous set, or there is no group, both data panels are hidden and pnlNoData takes the result. In the header populate method, pnlSummary takes the same result. The other editors being touched move to more specific items: InstrumentationEventDefinition replaces PMUInstrumentationEventsPage, and Passwords replaces TestSet. So LiveLink is probably no longer the item meant to gate this page, and StartLiveLink is.

I am swapping the item in all five calls rather than adding a local helper or caching the check. Each site reads one line and matches the style of the sibling editors. Changing only some of them would let the no-data panel and the data panels disagree for the same user. All else stays as it is: the set-type tests, the pnlNoData.Visible = false on the data path, and the field assignments. The using for TELLERA.AppFwk.GUI is dropped because nothing here appears to need it. I still need to check that no remaining type in this file resolves through that namespace. I also need to confirm that ApplyMode or any amend check in this editor does not still reference LiveLink, since those parts sit outside the lines I am changing.

A test should cover both states of StartLiveLink. When it is granted and a UK instantaneous set is present, the values and phasor panels show and the no-data panel stays hidden. When it is denied, all three are hidden. The no-data fallback and the summary panel should follow the same item, including when the group is null.